Several names in the game code are misspelled or unclear, which makes it hard to read. Examples are the board's projection matrix property, the constant that sets the delay between keyboard piece moves, and a few local variables. They should get clear, correctly spelled names. Behaviour should not change.

In this UI class, holding a direction moves the active player's piece once each time m_move_pause runs out. The pause is then reset from a constant called GamePauseL, set to 0.2f. That name does not say what the value is for. The mouse picking code reads the board visual's ProjisionMatrix, which is a misspelling of "projection". I want to rename the constant to MovePauseTime and rename the property to ProjectionMatrix. Adding a correctly spelled alias would only leave two names for the same thing, so a straight rename is better.

A property rename breaks every caller. The board visual's own Render method reads it, so that caller has to be updated along with this one. I will search the whole project for any others. While I am at it, I will also fix some vague local names elsewhere, such as ang, op, state_copy and gam2. Nothing here changes behaviour. The check is that the project builds, the pause stays 0.2f, and picking and rendering use the same matrix they did before.